When the context a binder references becomes invalid, the binder keeps its subscription to that context's state-change events. The invalid handler exists but is never attached. The binder should stop listening to a context as soon as its reference goes invalid, so that stale contexts don't keep notifying it. It also must not fail if the reference no longer resolves at that point.

Right now the constructor creates the ContextReference named "ContextReference" and subscribes only ReferenceValid to ContextValidHandler. ContextReferenceInvalidHandler is written but never wired to ReferenceInvalid, so nothing ever removes ContextStateChangedEventHandler from the old context's ContextStateChanged. The handler would also throw on null if it ran, because it reads this._contextReference.Reference again instead of using the event args. Once the reference is invalid, that read may well return null.

I'll attach the invalid handler next to the valid one in the constructor, and put a null check around the unsubscribe. Taking the context from ReferenceInvalidEventArgs might be cleaner, but I'd first need to check what those args carry. The guarded re-read keeps the existing shape. If the context is gone, there is nothing here to detach from. The comments need updating to match. A test should invalidate a reference whose target resolves and confirm that state changes no longer reach the binder. It should also invalidate one that resolves to null and confirm no exception is thrown.